Several demo windows misbehave when the displayed image changes size after the demo was opened. In the convolution demo, a Gaussian PSF made on a 256×256 image should still display correctly once a 512×512 image is loaded. In the Fourier demo, taking a real or imaginary part from an image of another size, or adding noise to one, should leave the other part blank at the new size. Sinc resampling should reproduce the image exactly when the sample points land on the original pixels. These cases need regression tests so they stay fixed.

The demos appear to size their working arrays from the image that is shown when they open, or when the PSF or a part is first made. Clicking a picture box later probably displays whatever array is stored, at its old size, while the main form has moved on to a different nx and ny. The same pattern shows up in the reconstruction demos, where prj is kept at a stale length. The fix I lean toward is to reallocate or rebuild the stored arrays whenever the incoming size differs. Forcing users to reopen the demo would be the alternative, and it is worse. For sinc resampling, a sample that falls exactly on an original pixel probably hits sinc at zero distance as a 0/0. The limit value 1 has to be used there. Both demo fixes still need a look in their own forms.

To drive these paths from tests, I have to click picture boxes, which are neither Buttons nor ToolStripItems. The shared Click helper therefore falls back to invoking Control.OnClick through reflection for other controls. SetImage and Disks move from SlipTests into the UI base class so every test class can build n×n images and the two-disk model.

The tests pin specific outcomes. In the PSF case, after making the PSF at 256 and switching to the 512 Lena image, the displayed PSF must have 512·512 pixels, sum to 1 to nine digits, and peak at the centre index 256·512+256. For the Fourier demo, which opens on a 16×16 image, taking the real part from a 32×32 image must leave the imaginary part as 32×32 zeros. Taking the imaginary part from 64×64 must leave the real part as 64×64 zeros. With the real part still displayed, adding Gaussian noise through the noise dialog to a 128×128 image and storing it as the real part must leave a 128×128 zero imaginary part. The dialog is answered automatically by pressing buttonOKGauss once its aave field is nonzero.

For resampling, a 16×16 disk image taken with pixel size 1 and image size 16 under sinc must come back within 1e-9 of the original. That is exactly the case where every sample point coincides with a source pixel.